The route window breaks in several ways. With no routes loaded, for example with no route file, it fails on startup. Picking a different route leaves the locations list on the first route's locations. Adding a route after deleting one can reuse an ID that is still in use. The window should open with an empty location list when there are no routes, show the selected route's locations, and give each new route a unique ID.

In the constructor, `lvRoutes.ItemsSource` is bound to `myRouteList`. That list is probably not the view model's `RouteList`, so the window may not show the same routes as the rest of the app. I'll take it from `m_ViewModel.RouteList` before binding. The grouping on the default view is shared by every control bound to this collection, so the "Site" grouping will probably also apply wherever else `RouteList` is shown. That is worth a look. The constructor then reads `myRouteList[0].LocationList` without checking the count, which throws when the list is empty. I'll guard it with a count check. That leaves `mySelectedRouteLocations` at whatever it already was, so the location list starts empty. In the selection handler, assigning a new collection to `mySelectedRouteLocations` does nothing to `lvLocations`, because its ItemsSource still points at the old object. I'll reassign `lvLocations.ItemsSource` there as well.

`btnAddRoute_Click` uses count + 1 as the route number. After a deletion, that number can match an existing route's ID. Keeping the count as the starting point and stepping up past any ID already in use keeps the familiar "MyRoute 4" numbering in the normal case. It also avoids duplicates. I'll handle the other add-route handlers the same way. Tests should cover opening with an empty route list, checking that the locations list follows the route selection, and adding a route after deleting one so the new ID is unique.